Starting a calibration sequence run can silently do nothing. If the previous calibration worker thread has not finished exiting, for example just after StopCalib, the call still reports success and marks the item Running, yet no new run starts and the item never advances. Each accepted start request should actually launch a run.

In the sequence-run path, the code first sets the state to RunSeq, records the item's BeginTime and sets RunState to Running. It then checks `_threadCalib` and returns true if that thread is still alive, skipping the new thread entirely. A stopped run's worker probably lingers until its next status poll, so a restart that comes soon after a stop hits this guard. The caller sees success and a Running status, but nothing drives the item, so it never reaches WaitConfirm. The guard is the only thing that reads `_threadCalib`. I'm dropping the guard, the field, and both places that assign it, including the other start path that creates the same thread. Both paths then always start a fresh ThreadCalib. I'm not making the guard wait or join instead, because that would block the caller and hang on the stale worker's poll interval.

The remaining risk is a short overlap, where the old worker is still alive when the new one starts. I still need to check how the old worker exits after a stop. The tests should do stop, wait past the status poll, begin a sequence run, and assert that the item reaches WaitConfirm and then Finished.